The update window controller in the main menu fails to build because the references to the three-button dialog's configuration values don't resolve. This is part of a wider effort to get the project compiling again. The controller has to compile while keeping its current behaviour. The update prompt must still show the neutral-button layout. The maintenance prompt must still show a single button when no maintenance website is configured, and the default layout otherwise.

The controller picks dialog layouts by writing View.Shared.Windows.ThreeButtonDialogWindow.ThreeButtonsDialogWindowView.Configuration followed by NeutralButton, OneButton or Default. It does this in three places: once in the update path, and in both branches of the maintenance check on Constants.Maintenance.WebSite. Inside namespace Planet.Controller.MainMenu.UpdateWindow, the leading identifier View probably doesn't reach the Planet.View namespace. It most likely binds to something closer first, such as an inherited View member: controllers elsewhere expose one, for example MessageWindowController.View. If so, the rest of the qualified name is looked up on the wrong thing and the build fails.

I'll anchor all three references at Planet.View so name lookup can't stop at a nearer View. I could add a using directive or an alias, but a bare View would still be ambiguous inside the class, so the fully qualified name is the most direct fix. It also matches how other files in this effort qualify names such as Planet.Enums.Thread.TaskType. Nothing else changes. _clientUpdateUrgency is still stored, the SetParameters arguments are unchanged, and the empty-website branch still uses the one-button layout. Other files in this effort separately rename enum members and retarget calls to OneButton. I should check that NeutralButton, OneButton and Default all still exist on Configuration. The check that matters is that the project compiles and both prompts still open with the same layouts and labels.